Clean up redundant expressions in the Regula reader code. The device info logging converts an already-string transaction ID to a string again, and the field lookup appends a pointless `?? null`. These are noise that analyzers flag and readers trip over. Behaviour must stay the same.

When the device info loop logs each entry, it reads `json["Info"]?["TransactionID"]?.GetValue<string>()` and then calls `?.ToString()` on the result. `GetValue<string>()` already yields a string, so the extra call does nothing except add a second null-conditional. In the field lookup helper, `field?.Value ?? null` coalesces null to null, which is also a no-op. Both are probably analyzer warnings, and the same kind of tidying is happening elsewhere: unused locals, needless `!` operators, temporaries returned right away.

I just drop the redundant parts. A null `Info` or a missing `TransactionID` still gives null through the `?.` chain. A missing field still returns null. The logged values and the return values don't change. No new test is needed.